Several item-fly completion handlers copy their `type` parameter into a local variable just to rename it. Related code also has values that are assigned and never used. This is noise that draws compiler warnings and hides intent. The cleanup must not change any behaviour.

Right now `OnItemFlyFinish` and `OnItemFlyFinish1` each take an `ObjectType type` and, after the `destroyed` check, copy it into `resType`. They return early if `destroyed`, and after that use only `resType` for `ObjectsManager.I.GetPrefab` and the spawn logic. The local does nothing but rename the parameter. I'll give the parameter the name `resType` directly and drop the copy, so the method bodies stay the same. `ObjectType` is an enum, so reading it through a parameter instead of a local makes no difference.

These methods are `protected virtual`, so subclasses probably override them. Renaming a parameter doesn't break an override signature, but callers that pass it by name would break, so I should check for those. The same cleanup is needed in the sibling handler that copies `type` into `productType`. It also covers the unused `eff` in `DeathEffect` and the always-true `val` in `IsReadyCrystals`. Tests only need to confirm that spawned prefabs and crystal readiness behave exactly as they do now.